The constructor of TaskActionPageViewModel is hard to read and review. Every reactive property is wired up with explicit expression-tree casts, spelled-out generic arguments and delegate wrappers around plain lambdas and method groups. Each line wraps far past the screen, and the comments about behaviour get lost in the noise. Sibling view models in the Documents module share the same style. I'd like these pipelines written in ordinary idiomatic C#, so that maintainers can see what each property depends on. Nothing about how the page behaves should change.

Right now the constructor builds ActionCommand and then a set of derived properties: Document, TaskModel, DocumentTitle, ShowCommentField, TitleText, SubTitleText and ActionButtonText. Each one comes from a WhenAnyValue chain. The chains work, but every selector lambda is wrapped in a cast to System.Linq.Expressions.Expression<Func<TaskActionPageViewModel, …>>, and WhenAnyValue and ToProperty carry explicit type arguments. The command takes its method wrapped in new Func<System.Threading.Tasks.Task>(UpdateTaskStatus). The compiler can infer all of this from the lambdas and the property types, so the casts are only noise. They also hide the useful comments: Document changes only on DocumentFound, TaskModel stays null until the document loads, and the subtitle depends on ActionType alone.

I plan a purely mechanical cleanup. I drop the casts and the redundant type arguments, and I pass UpdateTaskStatus as a method group. I could instead split the pipelines into helper methods or local variables, and the long lines almost invite that. But that restructures the code and makes it harder to confirm that nothing moved. Keeping each chain in place and only deleting what inference supplies keeps the review a simple check that the operators are the same.

Overload resolution is where this could go wrong, so I need to check each call. ReactiveCommand.CreateFromTask has overloads for a Func<Task> and for a Func<CancellationToken, Task>. A bare method group resolves cleanly only if UpdateTaskStatus takes no parameters, so I need to confirm its signature. The two-property WhenAnyValue calls with a selector that builds an anonymous object have to infer both property types, ITask and TaskActionType, from the lambdas alone. I think they will, since each lambda reads a typed property. For ToProperty, the result type comes from the Select before it, which returns bool or string, so dropping the type arguments leaves the backing helpers typed as before. I leave the ToPropertyWithDisposer calls with their (IDocument)null and (ITask)null initial values as they are. Without those casts a bare null gives the compiler nothing to infer the type from.

The same style appears in sibling files, and I clean those up together so the module reads consistently. In TaskApprovalOptionViewModel the DocumentId subscription loses its expression cast, the explicit SelectAndSwitch<string, ITask> arguments, the Func wrapper around tasksManager.ConnectTask and the Action<ITask> cast on the subscriber. Only null ids are filtered there, and that stays as it is. In the task list view model, ApproveTerm and SignTerm lose the (Term) casts around Term.Match and the (object) boxing of true. This assumes Match already returns something Term.And accepts and takes the value as object. Boxing still happens implicitly, so the built query is unchanged, but I should check the Match signature.

On edge cases, the filters stay exactly as written. Whitespace DocumentIds are still dropped before ConnectToDocument is called. Null documents are still skipped before ConnectTask and before the title is read. ShowCommentField is still true only when a non-null task has Type ApproveDocument and the action is Reject. The switch defaults still return an empty string. Because I am only removing syntax, the compiled IL should be nearly identical, apart from how the delegates are created.

A build is the main check, since a wrong overload or a failed inference shows up as a compile error. Beyond that, a test should pin down the observable behaviour on both sides of the change. Setting DocumentId to whitespace must leave Document null. Only a DocumentFound result should populate Document and DocumentTitle. TaskModel should stay null until the document arrives. ShowCommentField should turn true only for an approve task with a Reject action. SubTitleText should update from ActionType before any task loads. Running ActionCommand should still invoke UpdateTaskStatus, and any exception it throws should still reach the logger.